When the wall material is switched from the gas block (Shlakoblok) to foam concrete (Penobeton), the existing floor-1 walls should show the foam concrete texture. They should not keep the gas block's texture. Otherwise what the user sees no longer matches the material being priced, and the current test never checks this.

The test that switches materials now clicks Shlakoblok, checks that the Этаж1 cost section has no "Кирпич: " line, and then clicks Penobeton. It immediately adds a floor and runs 200 frames. Nothing between those steps looks at the walls themselves, so a material change that updates prices but leaves the old texture on the blocks would pass. The fix for the texture probably lives elsewhere. This test needs to pin it down.

I'll split the chained call. Right after the Penobeton click, I'll assert that every floor-1 wall (the Block objects on layer 11, read through the file's Layer helper) ends with a tab followed by "Textures/" and the texture name from Prices("wallMaterialPenobeton")[4]. Then the test clicks the button after "Этажей" and continues as before. Checking before the second floor is added keeps the assertion on walls that already existed. Assert.All covers every wall, not just a sample.